The game controller and a few nearby scripts still use placeholder or misleading names, which makes the code hard to read and maintain. The empty object the camera follows during the goal-to-start flyover is called "hoge", as is the method that replays that flyover. A local flag in the placement logic has the same name as a class field and hides it. A scene-loading parameter is called an index although it carries a scene name. Give these meaningful names without changing how anything behaves, and keep the tests passing.

Today, when the level starts, the controller sets viewFlag, creates an empty GameObject named "hoge", puts it at goalPt, and hands its transform to cameraFollow. Each Update then moves it toward genPt with MoveTowards until the flyover ends and ToInit is invoked. Pressing the button that reopens the view sends the fade-out message, plays the button sound, and calls Invoke("Hoge", 0.5f). Hoge puts the same object back at goalPt and retargets the camera. The name says nothing about the object, a camera view target, or about the method, which starts the view again.

The worst case is in the placement branch of Update. It declares a local bool createFlag, and the class already has a field with that name. The comment there admits that the local shadows the field, so settability found in that branch never changes the build/play mode. The code is correct, but it invites a misreading: someone who sees if (createFlag && Input.GetMouseButton(0)) could easily take it for the mode flag. I'll rename the local to settable, which is what it holds: whether the block under the pointer can be placed, given remainCount and CheckSettable. Once the names differ, the warning comment is no longer needed. I'm not merging the two or writing to the field, because that would change behaviour, and this is meant to be a pure rename.

The rename has to catch every use of the local inside that scope. If I miss one, it won't fail to compile. It will quietly bind to the field and change placement logic. So I have to check the assignment in the out-of-limits branch, both CheckSettable assignments, the colour check, and the mouse-button check, and confirm each refers to settable.

The Hoge method needs more care than an ordinary rename, because it is invoked by string. The compiler won't check Invoke("Hoge"), so I'll rename the method to StartView and update the string literal together with it. I also need to search the project for any other Invoke, SendMessage or inspector event that names "Hoge", since none of those would break at compile time. Similarly, the GameObject's runtime name becomes "ViewTarget", and anything that looks it up by name needs the new string. The play test that reads Obj("hoge").transform.position.y will need to use "ViewTarget". The field becomes viewTarget in the creation code, the Update movement code, and StartView.

SceneChange takes a string sceneIndex and passes it to SceneManager.LoadScene. The string overload loads by scene name, so sceneName is the accurate name. It's only a parameter, so callers that pass arguments by position aren't affected. The MenuManager version has the same parameter and gets the same rename, so the two stay consistent. Nearby scripts with throwaway locals, such as adf in PlayerParts and tmp in StreamArea, get descriptive names in the same pass. In StreamArea I'll also tidy the doubled + in the radian expression. It parses as a unary plus, so the value stays the same.

For tests, behaviour must not change, so the existing flyover test is the main guard. With the new object name, it should still find the view target, see the field of view at 30, see its y drop after the camera-view input, and see the field of view return to 12. That covers both the initial flyover and the replay through StartView. If the Invoke string were missed, the replay would never start and the camera would not move. For placement, the existing build-mode tests should pass unchanged, which confirms that no use of settable accidentally binds to the createFlag field.